Two problems in the remote-check dialog. The history of recently checked hosts falls out of order after the dialog has been shown. Confirming with no hostname shows a warning but still carries on. The history should stay newest first, and an empty hostname should stop there.

When the dialog opens, the code clears the cboRemoteHost items and adds each entry of lastCheckedHosts in the list's current order. The dropdown wants newest first. In memory the list should run oldest to newest, so new hosts probably go on the end. After filling the box, nothing puts the list back into that order, so later additions and the saved history probably get mixed up. I'll reverse lastCheckedHosts right after the loop and leave a comment saying which order holds where. I'll still check where the list is loaded, appended and saved, to be sure each place expects that order and nothing reverses it a second time.

In the remote-check branch, an empty hostname shows the "kein Hostname" message box. Control then leaves the else and carries on with the rest of the method, probably trying a check with no host. Returning straight after the message box stops that. Tests should cover two things. Opening the dialog more than once keeps the dropdown newest first. An empty hostname shows the message and does nothing more.